In the chat window header, the bold title (the contact's user name or the group name) looks cramped and may get clipped at the top or bottom. The advertisement link on the right is also pinned to the top-right corner of its box. Both should look natural and uncluttered in the header.

The header panel holds a title label in bold SimSun at 12 points, placed at (58,6) with a height of 20. Its text is the partner's UserName for a private chat, or the GroupName otherwise. A bold 12-point font can need more than 20 pixels of height, so the text is probably getting cut off. The fix is to move the label up to y=2 and make it 26 tall. Its bottom edge then sits at 28, still clear of describeLabel, which starts at y=30. I'm keeping the left offset at 58 and the width at 300.

The ad LinkLabel currently forces ContentAlignment.TopRight. That squeezes the text into the corner of its 225×40 box, away from the title row. I'll drop the explicit TextAlign so the label falls back to its default alignment. Its bounds, anchor and click handler stay the same. This is purely visual. To check it, open both a private chat and a group chat with long names and confirm the title isn't clipped and doesn't overlap the description.